Nothing checks that a hit on the enemy's victory unit shows up in the match HUD. The teams' life bars (the sliders at the top of the screen) should follow the damage: the struck team's bar drops by its share, and the other team's bar stays full. This needs a test, so that a regression here does not slip through unseen.

The host's HUD layout is now getting each team's health bar slider a foreground sprite. Before, those sliders had no fill widget, so setting a value probably did nothing that could be seen. With the fill in place, I can check HUD.Instance.team1HealthBar and team2HealthBar after an attack. In a hot-seat game the knight moves (1,1)→(3,1)→(5,1) and then strikes the unit at (6,2). The online test's comment says that unit is the enemy's victory unit and takes it from 12 to 8.

The test should pin down three things. The unit's CurrentHealth is 8. Team 2's bar reads 8/12; I compare to 3 decimal places because it is a float ratio. Team 1's bar stays exactly 1. I use the same tap sequence as the new online victory test so the two agree. The test belongs in MatchTests next to the other hot-seat cases.